Several small robustness problems in the vitals connection code need fixing. Log file names are built from a timestamp with the minutes and hours in the wrong order and a 12-hour clock, so names are ambiguous and do not sort by time. Registry keys opened to detect the thin-client environment are never closed. FlushSendQueue(true) can hang for good when the link is not connected. A Terminate issued during the pause before a dropped link reconnects does not stop the reconnect.

The log name uses the format "yyyyMMddmmhhss", which puts minutes before hours and uses a 12-hour clock. Names therefore collide across AM/PM and do not sort by time. I am switching to "yyyyMMddHHmmss". The comment about re-enabling within the same second still holds. In the environment detection, rmk and rkey are opened and then left to the finalizer. I am closing each one at the end of its scope, inside the existing try, so a failure still falls into the catch. The reconnect Task checks _Disconnecting first and only then sleeps 500 ms. A Terminate that arrives during the sleep is missed, and the link restarts anyway. Moving the sleep ahead of the check makes the comment's promise true. The flag is still read only once, so a Terminate that lands after the check can still slip through. That is outside this fix.

FlushSendQueue(wait) spins until the queue is empty. If the link drops, the queue never drains. The base class loop will also stop while the state is no longer Connected, and I am updating the doc comment to say so. The base class also creates its AutoResetEvent in the constructor, joins the thread on dispose, and dequeues only the message that was actually sent. Tests should cover two cases. First, a flush with wait on a link that was never started returns promptly. Second, a Terminate during the pause after a drop leaves the state Disconnected, with no further Connecting state.